Several enemy behaviours are wrong. A bear that loops its waypoints never leaves the shared enemy count when it gets back to waypoint 0. That count is off by one per lap. A grenade that kills it on the walk back to waypoint 0 does not uncount it. Both bosses also ignore the mode's health change: easy and hard mode play like normal mode. The enemy count, the kill rewards and the difficulty modes all feed gameplay, so these need to behave as designed. They should be pinned by enemy tests, including one for a laser head shot on a bear.

Today the bear adds itself to RamboState.number_enemy once, when it passes the cap gate on its way to waypoint 1. The index then wraps with modulo, so after the last waypoint it heads for 0 and then 1 again. Nothing takes it back out of the count when it arrives at 0, so every lap adds another enemy. The kill paths try to follow the same bookkeeping. For waypoint 0 they decrement only when checkMove is false, which means standing there after arrival. A bear that is still walking toward waypoint 0 is counted, but a grenade there leaves the count too high.

I treat arriving back on waypoint 0 as the end of a trip. When the wrap makes currentWaypoint 1, the bear leaves the count, and it enters again at the gate like a new one. The kill checks then take currentWaypoint 0 alone, with no checkMove test. I could instead keep the bear counted for good and drop the decrement logic. But the cap gate is there to limit how many bears move at once, so leaving and re-entering fits that design better. The three checks in every kill path must stay in step with the increment in Update, so I change both places the same way. The bear also walks its first step at speed 0, because speed is only set after that step. I set speed from speed_run on reset as well.

For the bosses, WaypointBoss and WaypointFlyboss apply the mode 1 minus 10 and mode 3 plus 30 to hp before hp is set from HP. The adjustment is simply overwritten. Assigning hp = HP first is the whole fix. Touch-screen revive changes are going in alongside this, but they are separate.

The tests should follow a bear through a full lap. The count should be 0 after it reaches waypoint 0 and turns for 1, and 1 again once it passes the gate on the next leg. A grenade on the leg back to waypoint 0 must bring the count to 0. A laser head shot with state_sung 3 should spare a walking bear and kill a shooting one. That kill should give 150 dola and clear the count. For the bosses, a theory over modes 1 and 3 should check that both boss types survive one hit short of the adjusted health and die on the next. With HP 12 in mode 1 that takes 2 hits, and with HP 2 in mode 3 it takes 32.